Callers outside CastleRules can only call SpecialIssue with unlock checks always on. Some callers need to check the special-monster placement rules while skipping the unlock check. Today that variant is private. It should be reachable from outside, and existing calls should keep working unchanged.

Right now SpecialIssue has a public overload that takes castle, room index, kind, id and placing, and it always forwards checkUnlocks: true. The private overload with the same parameters plus checkUnlocks does the real work, so only code inside CastleRules can skip the unlock test. My plan is to fold the two into one public method and make checkUnlocks an optional parameter that defaults to true. Every existing five-argument call still compiles and still checks unlocks. Internal calls that already pass checkUnlocks by name or by position keep working as well.

I could instead just make the private overload public. But then there would be two public overloads that differ only by a trailing bool, which adds nothing over a default value. I still need to confirm that no call site relies on overload resolution in a way the merged signature would break. A test should show that the default call behaves exactly like checkUnlocks true, and that passing false skips only the unlock check while the placement rules still apply.